A saved checkpoint cannot be restored. Saving a checkpoint appears to work, but when the next run reads the saved checkpoint back from user data, it does not come back intact. Resuming should restore everything: index, random index, max X, coin index, revives used, checkpoint time, start position, seed, split times, and both priority pools. The restored pools must pick the same next entries the originals would have picked. Without this, resume-from-checkpoint is broken and the rest of the track plays out differently.

CheckpointData implements ISerializable, and GetObjectData writes each numeric field in its obscured encrypted form under named keys such as indexKey, randomIndexKey, checkpointTimeKey and seedKey. The two pools go in as JSON strings. The class is not marked [Serializable], though, and there is no constructor taking SerializationInfo and StreamingContext. A serializer can therefore write the object but cannot rebuild it. PriorityPool has the same gap on the attribute.

The fix is to add the missing half of the ISerializable contract. I'll mark the class [System.Serializable] and add a private deserialization constructor that reads back exactly the keys GetObjectData writes. Each obscured field is rebuilt through its FromEncrypted factory from the raw stored value. It must not be assigned as a plain value, or it would be encrypted a second time. The float time is read with GetInt32, because its encrypted form is an int. The vector comes back through ObscuredVector2.RawEncryptedVector2 using GetValue. I'll restore both serialized pool strings and deserialize them with JsonConvert into PriorityPool<Interactive> and PriorityPool<TrackPart>. The splitTimes field comes back as long[]. PriorityPool also gets [Serializable].

Declaring that constructor removes the implicit parameterless one. Callers that build a checkpoint with new CheckpointData(), probably GameTrackGenerator, need an explicit public empty constructor.

The test should save a fully populated checkpoint through UserData.SavedCheckpoint, call ResetCache, and read it back. It should check that the result is a different instance and that every field matches. The pools need the strongest check: they should be drawn over a range of positions, handling each pick as it is made, and must yield the same picks as the originals. That confirms cooldowns, random weights and seeds survive the round trip.